When the Photon host leaves and another guest becomes master, the cart camera sync on the remaining guests can get stuck. Nothing resets: they never ask the new host for the camera state, and the new host's first state, whose revision counter starts fresh, can be dropped as older than the last one applied. A host handover should resync camera state just like a join or role change does.

Right now CartCamNetwork resets only when `active` or `client` differ from `_wasActive` and `_wasClient`. The reset sets `_appliedRevision` to -1, marks the host dirty so it describes the world, and schedules a client ask 2 s out. A guest that stays a guest while the master client moves from one player to another keeps `client == true` the whole time, so the block never runs. Its `_appliedRevision` stays at the old host's value, and a new host with a lower counter gets filtered by the `revision < _appliedRevision` check. The ask timer is not rearmed either.

I'll also track the master's ActorNumber in a new `_wasMaster` field and treat any change in it as a trigger. I use `?? 0` so a null MasterClient is handled. Tracking the identity beats trying to infer a handover from role flips, which only catch the guest who is promoted. HangNetwork and HitchNetwork have the same blind spot and get the same field and condition, so all three sync modules agree on what counts as a host change. The comments about the reset need updating to say "role or host change". A test should cover three guests where the host leaves: the remaining guest must accept the new host's first state even when its revision is lower, and it must ask for the state about 2 s after the handover.